When the mount picker opens, locked mounts should appear blacked out and only unlocked ones shown normally. Today the picker does not look up the player's pet items when it opens, so it cannot tell which mounts are locked. It probably shows every mount as available or logs an error. The picker should black out exactly the locked mounts, matched to the pet items by position, and open without errors. Players should not mistake a locked mount for an owned one.

When the picker opens, RidingUIControll marks the centred mount's RidingItem as active and then calls Refresh. Refresh blacks out locked mounts by index, so the item order has to match the petList order. Nothing assigns itemGroup before that call, though, so Refresh has no pet items to check. It probably hits a null reference or skips the blackout. The fix is to fetch the group from KItemManager.Instance.GetItemGroup("pet") just before Refresh. I prefer this to having callers set itemGroup. The picker then always reads the current unlock state, and because the fetch runs on every open, it picks up mounts unlocked since the last one.

The test should build three pet products and unlock only the middle one. It creates the picker inactive, with three RidingItems that each have a model carrying its own MeshRenderer material and a shared blackMaterial. It then activates the picker and steps once. Mounts 0 and 2 must end up with the black material and mount 1 must keep its own, which checks both the locked case and the unlocked case. The index matching is also covered, because an off-by-one error would black out the wrong mount. Asserting that Host.errors stays empty catches the failure I expect from the missing group. The header comment for these map tests needs the mount picker added to its list.